The editor tests interfere with each other. Each test inherits the book and file-dialog state that the previous test left behind, and under Mono an open dialog can hang because a file test left a remembered backslash name in it. Each test should begin from a fresh, unchanged book and a file dialog with no memory, so the tests pass reliably in any order.

At present the EditorTests constructor only calls AppHost.Start. That starts the window once and then returns early on later calls, so every test after the first sees whatever book and dialog the earlier tests left. Under Mono the file dialogs remember their last folder and names, and a backslash name left by a file test makes the next dialog hang. ChooseFile also finds the file-name box as the first ComboBox with DropDownStyle DropDown and the button by its text "Open". That guessing can pick the wrong control if the dialog's layout differs, for example in a save dialog.

In the constructor I'll start a new book, clear Mono's remembered FileDialog settings, and give Window.OpenFileDialog1 a fresh OpenFileDialog. Clearing alone probably isn't enough, because the existing dialog instance keeps its own state. In ChooseFile I'll read the owning FileDialog from the DialogForm's private "owner" field and use its fileNameComboBox and openSaveButton fields directly. This depends on Mono's private field names, which is fragile, but it is exact. A test should open files one after another, including a backslash name, and not hang.